Searches against the KYC lists and homonym qualifications should leave audit entries, but nothing is written to AUDITORIA. The routine builds the insert statement and then silently drops it. Compliance needs these events recorded so reviewers can trace who searched for a client and who qualified a homonym.

RT_Auditoria in ClassMyUtils assembles varSql, an INSERT listing the user, machine, program and getdate(). It never hands that string to objd, so the try block completes and AUDITORIA stays empty. The fix is a single call to objd.sbInserta(varSql) once the statement is complete, inside the existing try. That way any database error surfaces through the same "Error en RT_Auditoria" message box, and I don't need to restructure callers. Every other caller of RT_Auditoria will start writing rows too, which is the intent, though other tests that count AUDITORIA rows probably need a look.

For the KYC test, after the qualification assertions I check the distinct IdSuceso values in AUDITORIA whose CTxtAud mentions Cliente=ZENOBIA or homonimo. Ordered, they should be exactly 113 and 115. That pins down that both the search and the qualification are logged, and that no unrelated event codes match.